The offset and corner screens record how the reference position is chosen, but each menu writes its own differently named mode value. The measure screens only recognise one of those values, so some flows, such as the Cogo line and curve offsets, never get the coordinate-based handling. Every flow should record the same meaning: reference points taken from stored coordinates, or measured.

In the Cogo offset submenu, both the line offset and curve offset branches set `SelectWayCoord` to `DefSelectWayCoord.Coord` before opening the next screen. The comment says the reference point comes from coordinates by default. But the measure-start code compares `SelectWayCoord` against `Grid` to decide its flag, and `Coord` never equals `Grid`. So a Cogo offset always starts as the non-grid case. The root problem is that the enum has drifted into many synonyms: `Grid`, `Coord`, `Inputting`, `UseCoordinate`, `Stakeout` and others on the "from stored points" side, and `GNSS`, `UseLine`, `Measure`, `ExistingPoints` and others on the "measured" side.

Adding `Coord` to each comparison would only patch this one path and keep the drift. I'd rather reduce the set to two values, `SelectFromDB` and `Survey`, and make every writer and every reader use them. Here both Cogo branches become `SelectFromDB`. The stakeout, survey and corner menus and the measure-start comparisons need the same change. The enum definition itself also needs this change. `StakeoutLineOffsetLogic.DefSelectWayCoord` probably resolves to the same nested type, which still needs a check. `StakeoutCurveOffsetLogic` sits in the same `GlobalData` slot and is cast back to `BaseReferncePositionData`, so it has to share the field.

A test should pin down the Cogo path: after choosing line or curve offset, `SelectWayCoord` equals `SelectFromDB`, and the measure start receives a true flag.